Closing a score or About dialog leaves its form and background bitmaps alive, so resources pile up over a long session. Also, when the player clicks again after game over, the read-only score dialog does not get the final score from the stage. Every modal dialog from the main form should release its resources once closed. The read-only view should show the same points as the save dialog.

Today the main form creates a HighScore or AboutForm, calls ShowDialog, and leaves it. A modal form closed by the user is only hidden, not disposed. So its components and its background Bitmap stay alive until finalization. The dialog classes now free m_tlo and their other images in Dispose, so the caller must actually call Dispose. I will call it right after each ShowDialog returns, in both high-score branches, in the menu paths that open HighScore(false), and for the About box. I am not switching to using blocks, because each form is used only within one short block and an explicit Dispose fits the existing style.

The read-only branch after game over calls myPanel1.stage.Points() without rebinding stage.DrawPoints. The delegate probably still points at Set_Up on an earlier dialog, which is now disposed. So the new hs1 never receives the points. I will point DrawPoints at the new hs1.Set_Up before calling Points(), as the save branch does. The game_over state must still be set only after the first modal dialog closes. A test should check that the second dialog is not saveable and shows the same points as the first, "70".